Several ARM9 function epilogues set the CPSR Thumb bit from bit 0 of ctx.R14 when they return. That register no longer holds the address being returned to. The Thumb state should follow bit 0 of the actual return address instead, so that execution resumes in the caller's instruction set. Otherwise, a return into Thumb code, or into ARM code, can leave the CPU in the wrong mode.

Each of these epilogues does three things in order. It pops a return value into a local such as retU_5, retU_7 or retU_10. It compares that value with bit 0 masked off against the expected return address. If the two differ, it calls Recomp.IndirectJump with the popped value, then Recomp.TailJump. Only after all that does it write CPSR bit 5 from ctx.R14 & 1. That last step is the bug. The address the function really returns to is the popped value, and it is not guaranteed to be in R14 at this point, because the pop goes into PC. So the Thumb bit should come from the popped local itself. In this file that means three spots: retU_5 in the first function, retU_7 on the nonzero path (which keeps its trailing return so it does not fall through), and retU_10 in the last one.

Reading ctx.R14 would only work if every path happened to copy the return into R14 first. Using the local value keeps the epilogue honest. The same pattern appears in many sibling files, most with a differently named local, so every one needs the same edit and the old comments that mention R14 need updating. A test should return through a popped address with bit 0 set while R14 holds a different value, and check that CPSR bit 5 ends up set. It should also cover the reverse case.